A document whose path has not been set yet breaks anything that reads or edits its name. Bound views show an error instead of an empty name, and editing the name at that point throws. The name should read as empty until a path exists, and an early edit should be refused gracefully.

The NombreDeDocumento getter passes Path.GetFileName(RutaDeDocumento) straight to Regex.Match. The summary comment says RutaDeDocumento stays null until the first point it is set. Path.GetFileName returns null for a null input, and Regex.Match throws on a null input string, so reading the name throws. The setter fails the same way, because its first test, NombreDeDocumento != value, calls the getter. Even if that read survived, the rename relies on FileInfo to supply the folder, and there is none without a path.

I'll have the getter return null while the path is null. In the setter I'll check RutaDeDocumento before the other conditions. A name typed before a path exists then goes to the existing branch that tells views to re-read the property, so the edit is rejected and the view shows the empty name again. A test should build a model with no path, read the name and get null without an exception, then set a name and confirm nothing throws and the path is still null.